The update checker hard-codes the manifest response size cap as a bare 262144 in the orchestrator's fetch call. The same number also appears as the default of `MaxResponseBytes` in the updater options. If one copy changes, the two can silently drift apart. The 256 KiB limit should be defined once, in the HTTP client that enforces it, and both places should use it. While in this code, tidy small leftovers: comments that cite spec section numbers the code no longer tracks, and temporary variables that exist only to be returned. Behavior must stay exactly the same.

Right now `EvaluateOneAsync` calls into the manifest fetch with `ManifestHttpClient.DefaultTimeout` for the timeout but passes the byte cap as the literal 262144. So the two limits live in different places even though the same client enforces both. The updater options record also defaults `MaxResponseBytes` to 262144, and its doc comment calls that 256 KiB. That makes two independent copies of one policy value. Someone tuning the cap in the client or the options would probably not know to look inside the orchestrator's argument list.

The fix is a named constant on `ManifestHttpClient`, `DefaultMaxResponseBytes`, next to `DefaultTimeout`, holding the same 262144. The orchestrator passes that constant, and the options default points at it too. I could instead have the orchestrator read the cap from an options instance. This class already takes the timeout straight from the client's defaults, though, so the size limit should follow the same pattern. Introducing options plumbing here would change the constructor surface for no behavioral gain. Because the value is unchanged, the response cap, the truncation or rejection boundary, and the timeout all behave as before.

The rest is cosmetic and must not alter control flow. `SkipVersion` can return `new UpdateChecker(_store).SkipVersion(...)` directly. `EvaluateCoreAsync` can return the `BatchUpdateReport` without the `report` local. In `EvaluateOneSafeAsync`, returning the awaited `EvaluateOneAsync(...).ConfigureAwait(false)` inside the try stays inside the try. That means the `OperationCanceledException` filter on `ct.IsCancellationRequested` and the catch-all `Failed`/`Unexpected` path still catch everything they did. I'm also dropping the "спека 11.2 п.1" and "спека 12.3 п.14" references from the comments. The surrounding text already explains the off-switch and fail-open intent on its own.

I still need to check the other places that might hard-code 262144. Those include tests and any fake handlers that build oversized bodies. Where they mean "the default cap," they should use the new constant. A test should confirm that `ManifestHttpClient.DefaultMaxResponseBytes` equals 256 KiB. It should also confirm that the options default matches it. Ideally an orchestrator-level test feeds a manifest just over the cap through a fake handler and sees the same failure result as before. One just under the cap should still be evaluated normally.